The disk can't be moved all the way in. Once it reaches the innermost ring, the next inward move indexes past the start of the ring list and fails instead of leaving the disk on that ring. Also, a game UI torn down before any purchase arrives stays subscribed to store purchase events, so later purchases can reach a dead instance. Both should behave cleanly across restarts.

In GameController, SetMoveDiskPos computes disp from m_Circles[currentParentIndex - 1] before any bounds check. At currentParentIndex 0 that reads index -1. The later reparent branch is guarded by currentParentIndex >= 0, so it would also call SetParent on m_Circles[-1]. I keep the per-step radius arithmetic as it is. For disp I fall back to the current parent's RotatingCircle when there is no ring further in, and I tighten the reparent guard to >= 1 so the disk stays on the innermost ring. A test should call SetMoveDiskPos six times after a restart and check that the disk's parent is Rings()[0].

GameUI subscribes onMarketPurchase to the static StoreEvents in Start. It only unsubscribes once a purchase event arrives, so every destroyed GameUI (probably on each restart) leaves a handler behind. Unsubscribing in OnDestroy fixes that. The remove-ads test should restart first, so that a destroyed instance is left behind and the check that nothing is paid until the purchase comes covers that case.